When a payroll XML holds more than one perception entry of the same kind, the totals we report are wrong. For perception types 002, 003, 021, 023, 028, 029, 046 and 050, both the taxed amount (ImporteGravado) and the exempt amount (ImporteExento) only reflect the first matching entry, and any later entries are ignored. The report should show, for each of these types, the total of every matching entry in the document. This matters because under-reported taxed and exempt amounts feed straight into payroll figures that people rely on.

Each of these helpers follows the same pattern. It queries the XML for the matching perception elements, projects the value of either the ImporteGravado or ImporteExento attribute into a list of strings, and then loops over that list. Inside the loop the first string is converted with Convert.ToDouble and returned at once. So the loop never gets past its first pass. With one match the result is that single amount. With several matches it is still only the first amount. With no matches the method falls through to return 0.

The cause is the return inside the loop body. It reads like an accumulation was intended and the running total was never written. The fix I want is to keep a local double, start it at zero, add each converted value to it inside the loop, and return it after the loop. That gives the same result as today for zero or one match, and the right total for several matches.

I could replace each loop with a LINQ Sum over Convert.ToDouble, or pull the sixteen near-identical methods into one parameterised helper that takes the perception type and the attribute name. Both would be tidier. But the methods differ only in the type code and attribute, and their callers and the catch blocks around them should stay as they are. A minimal in-place fix in each method keeps the behaviour easy to review and avoids touching the query or the exception handling. Consolidating them can come later.

Edge cases. The parsing itself is unchanged: each value still goes through Convert.ToDouble, so number formatting still depends on the current culture, the same as now. If any entry fails to parse, the exception now surfaces while summing rather than only on the first element. That means a bad value in a later entry is now hit, and the method's catch block handles it. I need to check what that catch block returns, because a malformed later entry could now change the result in a way it never did before. The Attribute(...).Value access still throws if the attribute is missing. Adding doubles can introduce small floating-point error in the total. That is probably acceptable here because the values are converted to double already, but it is worth keeping in mind wherever the totals are compared or rounded.

The same bug pattern probably appears in other helpers beyond these eight perception codes, for example deductions or other totals. I should search the project for the same return-inside-foreach pattern before calling this done. I also need to check the callers. If any of them worked around the first-value behaviour, for instance by iterating elements themselves, they could now double-count.

A test should feed an XML with two or more perceptions of one type, each with distinct ImporteGravado and ImporteExento values, and assert that both methods for that type return the sum. It should also cover a single entry returning its own value, and no entries returning zero. One case with a malformed value in a later entry would pin down what the catch path yields.